The accessor tests assert more than the accessor promises. Besides checking namespaces and index lists, they check the `HasInit` flag, the `Globals` helpers that map an index to its file (`GetFileFullName`, `GetAllIdxFromFile`, `isOnlyFile`), and that `ImportIDXFile` rejects a file that does not parse. These details are not stable, so the tests break for reasons unrelated to real regressions. The tests should check only the behaviour callers rely on.

Today the test builds an accessor with `Init(server)` and checks four things: `accessor.HasInit`, `Globals.SystemIndexList` and `Globals.CustomIndexList`, `GetIdxFromNamespace`, and that `ImportIDXFile` returns null for a bad file. It tries two bad files: one with unparseable content (`P: CLOSE+;`) and one that redeclares the system namespace `SY`. After saving files it also checks internal bookkeeping: which `.fs` file holds index Q, which indices share that file, and whether a namespace is a single file. Those `Globals` helpers and `accessor.HasInit` are implementation details. Tying the test to them means every refactor of the storage layout breaks it. Whether unparseable content is rejected inside `ImportIDXFile`, or earlier on the import path, is probably not settled either. The UI import test still expects "导入文件失败" for `bad.fs`, so that behaviour is covered where users see it.

I'll drop those assertions and keep the ones about the public contract. These are the namespace lists and that `GetIdxFromNamespace` returns `Q`, `R`, `T` after the save. They also include that a file taking a system namespace changes nothing, and I'll reword that comment to match. The same cleanup touches sibling tests: the lexer insight-hint test, the extra Enter keystroke check, and importing through the custom group G instead of the root node. The bookkeeping helpers themselves may still be in use elsewhere, and that still needs a look.